The profile/template writer loop has leftover clutter. It computes a PropTag from each key that it never uses, and it declares a byte array that exists only to hold the mailbox store entry ID for one case. I want it tidied so the loop reads clearly, and nothing it writes should change.

For every key, the loop reads the attribute name and value, then calls TagFromKey(name) and stores the result in a local tag. Nothing in the switch reads that tag. It also declares `byte[] oba` before the switch, and the only use is the "p01020fff" case, which fills it with CreateMailboxStoreEntryID(_ServerDN, _UserDN, 13) and passes it straight to WriteValue. I'll drop the unused tag, remove oba, and pass the entry ID call inline. The existing comment about building it from the server and user DNs still describes that case.

One thing needs checking before I drop the TagFromKey call. If it throws on a name it doesn't recognise, removing it changes how bad keys behave, so I need to confirm it has no side effects. Otherwise the output is unchanged. A test should compare the written sections before and after for a template that includes p01020fff and p001e6750.